The beta and resistance values in the resistance feature are decoded from two reply bytes with an explicit int cast that adds nothing. I want those conversions to read cleanly without changing the values that land in the resistance rows.

Today both the I31 handler, which fills _betaValue, and the I32 handler, which builds resistance, compute (Data[0] << 8) + Data[1] and wrap the result in an int cast. If message.Data holds bytes, as the comment's example of {0x01, 0x2C} giving 300 suggests, the shift already promotes the operands to int. The sum is then an int, and the cast is noise that makes the decoding look more delicate than it is. I'm dropping the cast in both places so the two reads stay consistent. I'm not bringing in a helper for big-endian reads, because that would widen a cleanup into a behaviour question.

This only holds if Data's element type is byte and _betaValue is an int field, and I still need to confirm both. If Data were sbyte, negative high bytes would behave differently, and in that case the cast was never protecting anything anyway. A test should feed {0x01, 0x2C} and expect 300, and feed {0xFF, 0xFF} and expect 65535, for both addresses. It should also check that the row pairs the latest beta with the resistance.